The date-range dialog ignores the range it is given. It always opens with both calendars on today, so reopening it loses the range the user picked earlier. It also lets the user choose days outside the period the statistics cover. When the range is saved, the finish date is the start of the chosen day, so that last day's data is left out of the query. The dialog should open on the current selection, offer only days within the statistics' available range, and treat the chosen finish day as fully included.

Right now the constructor sets both startCalendar and finishCalendar to DateTime.Now, and nothing changes that before the form appears. The four date fields, m_start, m_finish, m_curStart and m_curFinish, are not used to set up the calendars. So the dialog always opens on today and allows any date. saveButton_Click stores finishCalendar.SelectionStart directly. A month calendar's selection is a date with no time part, so the finish lands at midnight. Any query that filters by it probably drops everything recorded on the finish day, although the comparison DBAccess uses still needs a look.

The constructor runs before the caller can assign the fields, so it can't read them. Instead I'll handle the form's Load event: set each calendar's selection from m_curStart and m_curFinish, then set MinDate and MaxDate on both from m_start and m_finish, all taken as .Date. That means the four dates become part of the dialog's contract along with m_form and update, and the class summary has to say so. The constructor comment should also make clear that today is only a placeholder. QueryForm's DecorateGUI probably already fills these fields with the statistics' first and last dates, but the code that opens this dialog should be checked to confirm it copies them over. A concern: if the current dates fall outside the min/max, setting them could throw. Setting the selection first, while the calendars are still unbounded, avoids trouble from the order of the two steps. It does not help when the stored selection really lies outside the bounds.

On save, the finish becomes the chosen day plus one day, minus one second, so the whole day counts. The existing check that allows equal dates still passes for a one-day range. Tests should cover three things: reopening the dialog shows the last saved range, days outside the bounds can't be picked, and a query whose range ends on a given day includes that day's records.